The animation-to-PNG tool does not clean up properly after a capture. Afterwards time scale is forced back to 1 instead of its earlier value. The sky camera is left rendering into a texture, and a second run in the same session does not export a fresh set of frames. The tool should restore game state and support repeated runs.

Today, Run saves Time.timeScale into originaltimescaleTime, but LateUpdate ignores that saved value. Whenever done is true it calls CleanUp and sets timeScale to 1.0f, and it repeats this on every later frame because nothing clears done or guards on Started. Time.captureFramerate is never reset to 0. Run also never resets done or videoframe, so a second run probably ends at once or carries on numbering frames from where the first stopped. CleanUp releases skyRenderTexture but leaves SkyCamera.targetTexture pointing at it. It also calls Destroy on the Camera_Black and Camera_White components rather than on their GameObjects, which leaves those objects behind. The capture coroutine also keeps working after a WaitForEndOfFrame even if the run was stopped.

I'll reset the per-run state in Run and make LateUpdate act only once, when done && Started. Restoring means putting back the saved timeScale, zeroing captureFramerate and clearing Started. CleanUp should null the target texture and destroy the camera GameObjects, and the coroutine should bail if !Started. The test pins down several things: SkyCamera.targetTexture is null after a run, and a second run started at timeScale 0.5 leaves 0.5 in place. That second run should also write 25 files into PNG_Animations1/layer_background.